When a rewarded video for Autotap or for the enemies money multiplier fails to load, the close, leave-application and reward handlers for that attempt stay subscribed. A later, unrelated rewarded ad that closes or grants a reward can then fire these stale handlers and apply a result the player never earned. They can also pile up over repeated failures. A load failure should fully end the attempt: nothing from it should react to later ad events. The failure should still be reported to analytics. The other rewarded-ad controller has the same gap and needs the same fix.

Right now `BeginAutoTap` subscribes all five handlers to the static `GoogleMobileAd` events before the ad is shown. The handlers are grouped into pairs. Started and load-failure remove each other. Close, leave and reward remove each other. `GoogleMobileAd_OnRewardedVideoAdFailedToLoad_AutoTap` only removes the first pair, and its own comment says close, leave and reward stay subscribed until one fires. On a failed load they never fire for this attempt, so they wait for whatever ad comes next. Because the events are static, that ad can belong to another feature. The MoneyMultiply failure handler has the same shape.

I'll make each load-failure handler also remove its own OnRewarded, OnRewardedVideoAdClosed and OnRewardedVideoAdLeftApplication handlers, and update both doc comments to match. I considered subscribing the second group only once Started fires. That would go against the stated rule of attaching everything before showing so no callback is missed, so I'd rather keep that rule and clean up on failure. Removing a delegate that isn't subscribed is a no-op in C#, so the extra removals are harmless. The analytics call stays as it is. Started still detaches the failure handler, so a failure reported after a successful start won't tear down the close and reward handlers.

The sibling controller needs the same three removals in its failure handler. Its `OnDestroy` should also unsubscribe every handler, not just OnRewardedVideoLoaded, so a destroyed object isn't left on static events. A test should show three things. First, after a simulated load failure, raising OnRewarded or Closed does not invoke the Autotap or MoneyMultiply handlers. Second, the failure is still sent to analytics exactly once. Third, the normal started, rewarded and closed flow behaves as before.